The format-date validation in the template builder rejects some valid format strings depending on the machine's culture. A pattern like "dd.MM.yyyy" may be refused on a machine whose culture orders dates differently. Valid formats should be accepted regardless of the machine's culture, while nonsense formats are still refused.

The check first returns false when the parameter is empty. Otherwise it formats DateTime.Now with the parameter and tries to parse the result back with plain DateTime.TryParse. That parse uses the current culture's date patterns. So whether a perfectly reasonable format passes depends on the machine: a day-first string like "25.12.2024" probably fails to read back under a month-first culture and gets flagged as invalid. GenLib's MethodFormatDate uses the same round-trip idea and needs the same fix, so both places should behave alike.

I don't want to drop the round-trip check. It is what catches formats that produce something that isn't a date. TryParseExact with the parameter would be nearly tautological here, because we just produced the string with that same format. Instead I'll clone DateTimeFormatInfo.CurrentInfo, set its ShortDatePattern to the parameter, and parse with that provider and DateTimeStyles.None. The string then reads back where the user's format is the expected date pattern, and the machine's other culture settings stay as they are. The clone matters because CurrentInfo is probably read-only, and it must not be mutated anyway.

Tests should run under a month-first culture and confirm that "dd.MM.yyyy" and "yyyy-MM-dd" are accepted, and that the empty parameter is still rejected.